When a user moves between screens of the learning app, such as going from the theory page to the code page or pressing back, the screen being left is only hidden, not closed. Hidden forms pile up for the rest of the session and hold their resources. Navigating away from a screen should close and dispose it, and the tests should check this.

Right now the back-navigation tests only assert that the previous form is no longer Visible. That matches how the forms behave: the Theory and code-page forms probably call Hide() and show the next form, so the old instance stays alive. Each round trip through the menu leaves one more hidden form behind. I'll change the navigation handlers in the other form files so the outgoing form is closed or disposed after the next form is shown. Closing it with Close() on a form that is the application's main form could end the app, so I need to check how the startup form is run before I do this.

For the tests, I'll replace the Visible checks with IsDisposed checks. That is a stronger claim: a disposed form is also no longer shown. I'll also add the same check on the paths that had no assertion, which are the Theory to code_btn path and the code page's back_btn path back to Theory. The tests should confirm that the new form is the expected type and carries the correct content, and that the old form reports IsDisposed as true.